The XML doc comment on the story-stage test StoryStage_TheLineUpFightsToTheResultScreenWithBothSidesBloodAndReturnsToTheCity has one line that runs far longer than its neighbours. The comment should be rewrapped to the same width as the rest so the file reads evenly. Its wording stays unchanged.

The summary above StoryStage_TheLineUpFightsToTheResultScreenWithBothSidesBloodAndReturnsToTheCity describes the whole flow. It goes from the MainMenu fubenBtn and the 6212/6213 reset, through the 5001/5002 line-up fight on level 10000, to the 6204 report and the 6205 result before returning to the city. The middle line, which ends at "the locked", is noticeably longer than the lines around it. That is probably why reading and diffing this block is awkward. The text itself is accurate, so only the wrapping needs to change.

I'll rebreak the last three summary lines so the sentence flows across lines of similar length. The split comes after "fight", then after "the", with "server's result" opening the last line. The words, message numbers and sentence order stay exactly as they are, and each line keeps the /// prefix inside the summary element. The [Fact] attribute and the method body are untouched, so nothing at runtime changes and no test behaviour needs pinning. The only check is that the comment still parses as XML documentation.